On real devices the save manager is never chosen by platform. Outside the null case nothing gets picked, so saving falls through to the "unable to select a manager" path. Desktop players, mobile players and Switch builds should each get a suitable save backend so progress actually persists.

Right now the selection code has a branch that sets s_Instance to SaveManagerNull, and no other branch. Everything else falls to the later handling for when no manager could be selected, so the calling functions just stop dealing with saves. I'll add an else branch that switches on PlatformUtility.platform. Windows, OSX and Linux players map to SaveManagerStandalone. Android and IPhonePlayer map to SaveManagerPlayerPrefs. Switch maps to SaveManagerNindendoSwitch; that name is spelled oddly, but I'll use it exactly as it is.

I'm keying on PlatformUtility.platform rather than Application.platform. A platform-changed message now exists, so the platform can probably be overridden, and the manager should follow that value. Any platform with no case, such as editor or WebGL, keeps s_Instance unset and still goes through the existing fallback. That part is deliberate.

A test should check that each listed platform yields the expected manager type. It should also check that an unlisted platform still ends up in the "unable" path.